The generated Services classes do not compile or run against the entity classes produced alongside them. The insert statement built for a table drops the last character of the table name, so every generated Add method targets a table that does not exist. Foreign key columns are assigned through the raw column name, but the entity classes expose every property with a capitalized first letter. For any lowercase foreign key column, the generated code refers to a property that does not exist. Generated Services code should match the entities and name the real table.

The insert builder starts addStr as the generated declaration followed by "insert into " and st.Name. It then trims one character from the end before appending " values(". Nothing after the table name needs trimming at that point, so the trim cuts the last letter of the table name. A table called Users yields an insert into "User". For a one-letter table name, the name disappears entirely. The trim looks like it was copied from the column loops, where a trailing comma really does need removing. Here it is simply wrong, so I am dropping that line rather than adjusting its length.

The foreign key case has a different cause. The entity writer names each property with its first letter upper-cased. Ordinary columns in the services writer apparently already assign through columnName, which is the capitalized form in the same loop. The foreign key branch is the exception: it writes temp.<column.Name>, or <beanLowName>.<column.Name> in the single-object reader. A column such as userId therefore becomes a reference to a property that does not exist on the entity. The generated DAL then fails to compile. A column whose name already starts with a capital letter happens to work, which is probably why this went unnoticed.

The fix is to use columnName for the property in all three foreign key assignments. These are the two list-building readers and the one that fills a single bean. The dr["..."] indexer must keep column.Name, because that is the database column, not the property. The call into the related table's Services Get...ByKey with Convert.ToInt32 stays as it is, so related keys still have to be int. I am also updating the comment above the first occurrence so it no longer claims the raw name is used. I should check whether any other generated method in this file, or in other writers, still uses column.Name as a property name.

A test should generate code for a table with a lowercase foreign key column. The output should assign temp.UserId while reading dr["userId"], and it should compile against the generated entity. A second check should confirm that the insert string contains the full table name, including a table with a single-character name.